The iCloud sync code that merges stats and unlock flags between ObscuredPrefs and JCloudData is hard to read. SaveMisc and LoadMisc hold every value in one-letter locals (y, z, a, b … m, n), so it is hard to tell which side is local and which is cloud. SaveMisc also reads cloud values for the four flags and never uses them. I want both routines to read clearly, with the same merge behaviour as now, so that later fixes to the sync logic can be reviewed with confidence.

SaveMisc and LoadMisc in ICloudController each make the same eight comparisons. Four are integer stats: HighScore, TotalScore, GamesPlayed and GiftsOpened. Four are flags: Rated, Liked, AdsRemoved and UnlockAll. For the stats, SaveMisc writes the local value to JCloudData only when it is strictly greater than the cloud value. LoadMisc does the reverse and writes the cloud value into ObscuredPrefs when the cloud value is strictly greater. For the flags, SaveMisc sets the cloud int to 1 whenever the local bool is true. LoadMisc sets the local bool to true only when it is false locally and the cloud int is exactly 1, as the existing comment says. Every value sits in a single letter, and the letters repeat across the two methods in the same roles. Reading `if (z > y)` in LoadMisc means first working out that z is the cloud value.

I will give each pair matching names: the plain stat name for the local value, and the same name with a `cloud` prefix for the JCloudData value, such as highScore and cloudHighScore, or rated and cloudRated. The direction of each comparison then reads straight off the names. I am keeping the two methods as separate, explicit blocks. A shared helper that loops over key names is possible, but it would mix the int and bool paths and the two directions in one place. It would also make this a structural change rather than a readability one, and I want the behaviour to stay obviously unchanged.

In SaveMisc the flag locals h, j, l and n are read from JCloudData and never used. I am dropping those reads and putting the ObscuredPrefs.GetBool call directly in the `if`, because there is no second value to name. The one point to check is whether JCloudData.GetInt has side effects, such as lazily creating a key or logging. It probably does not, but I still need to look before removing the calls. LoadMisc keeps both reads for each flag because it uses both.

I am not changing any comparison, key string, or write. That includes the strict `>` and the flags never being cleared in either direction. Two edge cases stay exactly as they are. When the local and cloud values are equal, nothing is written on either side. In LoadMisc, a cloud flag value other than 0 or 1 does not set the local flag. Both follow directly from the unchanged conditions, so they need no new handling in this change.

The same naming cleanup applies to a few nearby spots with unclear locals. The coin flip in PlayerSkinController is named btn. GetPlayerNumber uses i. UIPlayerSelect has numberOfIndex. UIFrontPlayerShop has number1 and number2 for the digit sprites. In ChallangeKickController, x holds the vertical force and y the horizontal one, which reads backwards when passed to `new Vector2(y, x)`. The text effect counts characters in `yikes`. UILoadShopData has stream, lin, n and up, plus a counter c that is only incremented. Each of these gets a name that says what it holds. The counter goes, and so does a redundant `as GameObject` cast on Instantiate. In none of these spots does the logic change.

A test should drive SaveMisc and LoadMisc with fake ObscuredPrefs and JCloudData values and check the merge. When local is greater, SaveMisc writes it and LoadMisc leaves local alone. When cloud is greater, the roles swap. When the values are equal, neither method writes. For flags, a true local flag makes SaveMisc write 1. A cloud value of 1 with a false local flag makes LoadMisc set it true. A cloud value of 0 or 2 leaves the local flag false.